When the input wrapper is disposed, it unsubscribes most action callbacks, but the quit actions for both the UI and gameplay maps keep their handlers attached. The teardown should release every callback it registered, so that quit handlers neither fire after disposal nor keep the instance alive.

In Dispose, InputActions detaches its handlers one by one before disposing the action maps. For the UI map that covers move, south and east; for gameplay it covers move started, performed and canceled, south and east. uiButtonQuitAction and gameplayButtonQuitAction are probably subscribed to OnUIButtonQuitPerformed and OnGameplayButtonQuitPerformed elsewhere in the class, but nothing removes them. The actions therefore keep delegates pointing back at this instance. That likely holds the object in memory and could let a quit fire into a disposed wrapper if an action stays alive.

Disposing the maps might drop the subscriptions anyway, but the class clearly chooses to unsubscribe explicitly, so I add one matching `-=` line to each block, placed beside its siblings and before the maps are disposed. I still need to check that the subscribe side uses these exact handler names and the performed phase, or the removal does nothing. A test should dispose the instance and confirm no quit handler runs afterward.